The CAN library carries clutter that makes it harder to read and trips compiler and analyzer warnings: redundant casts on values that already have the right type, a local that is assigned and never read, and a result variable written just before the method returns. I want this noise gone so real problems stand out and the code reads plainly. Behaviour must not change. The driver should initialise the same way, register reads should return the same values with the same runtime types and error strings, and the sensor samples should come out numerically identical.

The library has accumulated small redundancies. The PCANBasic.Initialize call wraps its port and interrupt literals in parentheses and a UInt16 cast. ReadRegister's index and subindex checks build a ReturnString, copy it into FeedbackData, and then return it, so the FeedbackData write is never observed. The 8-bit feedback branch casts DataOut[4] to byte, and in the signed path copies it through a temporary byte before casting to sbyte. The preset routine stores a ReadRegister result in PresetFeedback and never reads it. The two-axis sample loop wraps each integer expression in a double cast before writing into TempArray. None of this affects results. It just adds warnings and noise.

Constant literals that fit the target type convert implicitly in C#. So 0x0004 and 0x0003 bind to the Initialize parameters without casts, probably a UInt32 port and a UInt16 interrupt, and the call resolves to the same overload. In the early returns of ReadRegister I can return the string literal directly. FeedbackData is a local, and nothing after a return can read it, so dropping the assignment changes nothing. I am leaving the index check's non-short-circuit `|` alone. It is outside the scope of a cleanup.

The 8-bit branch needs care, because FeedbackData is an object and boxing keeps the static type. Removing the byte cast is only neutral if DataOut is a byte array. It appears to be, since it is compared element-wise with DataIn and indexed as raw CAN payload, but I have to confirm its declared type before relying on that. If it were wider, the unsigned case would start boxing an int and the hex case could format differently. Given byte, the unsigned case still boxes a byte and the hex case still calls byte.ToString("X"). Casting byte straight to sbyte gives the same wrapped value as going through a byte temporary, since the temporary did nothing.

For the preset flush, I keep the ReadRegister call and drop only the unused variable. The call exists for its side effect on the device, which writes the register and flushes the preset, and it must stay between the sleep and the closing 13FE write in the same order.

In the sample loop, the bytes multiplied by 0x100 and added make an int. Assigning that to a double element converts implicitly, and every value up to 0xFFFF is exactly representable, so the positive and unsigned branches give identical results. The negative branch previously negated after converting to double. Now it negates the int and then converts. The branch runs only when the high byte is at least 0x80, so the combined value is at least 0x8000. The subtraction from 0x10000 then lies between 1 and 0x8000, well inside int range, with no overflow and no negative-zero case. The resulting double matches exactly.

No other code needs to change, since no signatures or return values move. Tests should pin the runtime types and values coming out of ReadRegister for 8-bit registers: a boxed byte for 'U', a boxed sbyte for 'S' (including 0x80 and 0xFF mapping to -128 and -1), and the hex string for 'H'. They should also keep the "Error Wrong index" and "Error Wrong subindex" returns unchanged. For the axis decoding, boundary inputs 0x7FFF, 0x8000 and 0xFFFF should still produce 32767, -32768 and -1 in the signed path, and raw values in the unsigned path.